UIDrawEulaCommandStaticState.Equals reports two states as different when their Config values are separate UICustomTextConfig instances with identical contents. Equality should follow the config's own value comparison, so that equivalent states compare equal when states are diffed or deduplicated.

Right now UIDrawEulaCommandStaticState.Equals checks Config == val.Config. The comment there already explains the problem: UICustomTextConfig overrides Equals but not the == operator, so this is reference equality. Two configs built or copied separately with the same fields make the whole state unequal. The other fields (BlendMode, LineBreakSpacing, ParagraphSpacing, FieldFlagChanged0) are compared with == and I leave them as they are. I could add an == overload to UICustomTextConfig, but that would change how == behaves for every caller. Using object.Equals(Config, val.Config) is local, handles null on either side, and calls the overridden Equals. The same pattern is being applied to similar nested-config comparisons in sibling state classes.

The old comment will no longer be accurate and should be updated to say that Config is compared by value. GetHashCode needs a check to make sure it stays consistent: if it hashes Config by reference, equal states could hash differently. A test should cover three cases: two states with distinct but equal configs compare equal, both configs null compare equal, and one null config makes the states unequal.